When the hardware configuration builds device info for Modbus remote racks, each remote module gets the wrong model rack number. The number comes from the controller's communication data rather than from the module's own entry. Each remote module should get its own rack number, shifted by one, so modules are matched to the correct rack.

In the Modbus remote-rack branch, the code sets modelRackNo to lcCommDataInfo.RackNo + 1. Everything around it works from lcItemCommDataInfo: the blocker info comes from lcItemCommDataInfo.BlockerFlagInfo, and the comment says wizard rack 2 becomes rack 3. So the rack number is probably taken from the outer controller-level entry, not from the item being processed. Every remote module in the loop likely ends up with the same rack number, whichever rack it actually sits in.

The fix is to read RackNo from lcItemCommDataInfo and keep the +1 offset the comment describes. I am not touching the offset or the LCModuleDataInfo constructor. A test should set up a controller with modules on several Modbus remote racks. It should check that each LCModuleDataInfo carries its own item's RackNo plus one, and that a zero-based rack 2 gives 3. I should also check whether other branches in the loop mix up the outer and item variables in the same way.